In the truncate-toward-zero math function, the working variable is called `noise`, although it holds the value being rounded. That misleads anyone reading the code, especially beside a comment about binary noise in the result. The variable should have a name that says what it holds. Behaviour must stay exactly the same. The sibling math and string functions have the same kind of naming problem and should be cleaned up the same way.

The function takes the value from `arg0` and converts it to double. It divides by `fig`, which is the absolute value of 10 raised to minus `arg1`. It floors the magnitude, multiplies back by `fig`, and puts the sign back with `(x > 0 ? 1 : -1)`. Then it converts the result to decimal. All of this runs in a variable named `noise`. The comments talk about binary noise picked up in the double round-trip, so the name makes it look as if the variable holds an error term, not the number itself. I'm renaming it to `value` and changing nothing else.

Since this is only a rename, the arithmetic, the sign handling for zero and negative quotients, and the final `Convert.ToDecimal` all stay the same. The neighbouring floor-based function uses the same `noise` pattern and gets the same rename. The string search function's `ret_int` becomes `index`. Existing tests should pass unchanged. It would be good to have one that fixes the -456.456, d = -1 → -450 example.